The ellipse-intersection routine maps its second solution candidate (t2) into the second ellipse's frame with the wrong sign on the first term of x. The t2 point therefore lands in the wrong place, while t1 is handled correctly. Both candidates should use the same mapping so the second intersection point comes out right.

For the t2 candidate, the code sets pp on the first ellipse from semiD1·cos(t2) and semiE1·sin(t2). It then computes local x and y from square1 and square2 and turns them back into pp2 through semiD2, semiE2, sin and cos. The comment there claims the first term's sign differs from the t1 expression, so the two candidates use different x formulas. That cannot be right. x and y are just the inverse of the rotate-and-scale that later builds pp2, and pp2.Y depends on the same x. The inverse has to be identical no matter which parameter produced the point. With +semiD2·sin the x term is not the inverse, so pp2 for t2 ends up away from pp and the match between the two points fails for that candidate.

The fix is to negate the first term so x matches the t1 formula, and to replace the misleading comment. The y formula and the pp2 reconstruction do not change. A test should intersect two ellipses, including a rotated one where sin is nonzero, whose t2 root gives a real intersection, and check that pp and pp2 coincide within tolerance. When sin is zero the sign makes no difference, so that case cannot catch the bug.